The tuple returned by StcStringUtils.GetLines uses the unclear field names arr and splitChar. The split lines and the line separator that goes back between them should have descriptive names. Every caller, including this case-conversion rule, has to read the result under those names so the project still builds.

ConvertData calls StcStringUtils.GetLines on the input and gets back a tuple. It holds the array of lines as arr and the separator string as splitChar. It edits the lines through the local arr and then returns string.Join(lines.splitChar, lines.arr). In this method those field names are only access points, but they say nothing useful. "arr" gives no hint that the array holds lines. "splitChar" suggests it is only used for splitting, when here it is the string used to join the lines back together. Renaming the tuple elements in GetLines to lines and lineChar, and updating every caller, makes the code read the way it behaves. Converting to a named type would be a bigger change than this needs.

The behaviour stays the same. The local arr still points at the same array as lines.lines, so the edits in place still reach the joined result. The comments that mention the old names need updating too. The renamed utility breaks any other call site that still uses arr or splitChar, so every GetLines caller needs checking. A test should check that the output is unchanged, for example that mixed line endings are preserved when lines are rejoined.